The vehicle-alert and passenger-alert handling popups are backed by two view models that are copies of each other. Each one requires a note, sends the handled status to the server, closes the popup and tells the pages below to reload the alert. The only difference is the type of alert each one holds. Because the logic is duplicated, any fix to validation, messages or the reload signal has to be made twice, and the two can quietly drift apart. I want a single shared implementation of this handling flow, with both popups behaving exactly as they do today.

Today AlertHandlingViewModel holds an AlertOnlineDetailResponse and AlertPassengerHandlingViewModel holds an AlertPassengerResponse, and everything else in them matches line for line. Cancel pops the popup through MopupService. Save returns early if Alert is null. It also rejects a blank ProccessContent with the ALERT_MESSAGE_INPUT_NOTE error. Otherwise it fills in Id, FK_CompanyID, UserID and Status = 2 and calls HandleAlertAsync. On success it pops the popup, sends the "IsReloadAlert" NavigationParameterEvent and shows the success message. Both alert types expose Id and FK_CompanyID, but since they are separate types the code could not be shared, so it was copied.

I'll make the base class generic over the alert type and abstract, with a protected constructor. The one place it touches the alert's shape becomes an abstract Keys method that returns the id and company id, and Save deconstructs that tuple into the request. I could have added an interface with Id and FK_CompanyID to both response types instead. That would mean changing DTOs that are probably shared with serialization and other callers, while a tiny per-type override changes nothing outside the view models. The concrete classes keep their existing names, AlertHandlingViewModel and AlertPassengerHandlingViewModel, and their constructor signatures. DI registrations and popup code that set Alert should therefore keep working, though I still need to check how the popups are registered and bound. A non-generic class and a generic class with the same name can coexist.

The observable Alert property now comes from the generic base class. The source generator should handle TAlert, but the bindings in both popups need a look. Tests should check that each concrete model sends the right Id and FK_CompanyID with Status 2 and the current user. They should also check that a blank note is still rejected, that a null Alert still does nothing, and that a successful result still sends the reload event.